Double-clicking a technical estimation application in the list should open it in its edit form, showing the applicant (for example "Орлов"). Today the application record cannot hold everything that form works with: how the licence is to be delivered, the manufacturer, the OSAGO policy (series, number, insurer, start and end dates), the estimation date, and the city areas of the physical and legal addresses. Inspectors need to view and edit these hand-entered applications like any other.

The application class already carries the machine's data down to the transmission number. Each property uses the same pattern: a private field, a plain getter, and a setter that goes through Set(ref field, value), probably so that change notification and dirty tracking work. The class has no place for the licence delivery method, the origin factory, the OSAGO policy, the estimation date, or the city area of either address. The edit form probably binds to these, which is why opening an application from the list fails.

I will add these as ordinary properties, following the existing pattern rather than putting them in a side object, so binding and persistence handle them like the rest. Text fields stay strings. The three dates become nullable DateTime, because any of them may be unknown. The estimation date matters most: the new status generation for a technical estimation only records an invitation, with that date as the note, when the date is known, so a null value has to stay null and must not default to some date. The form also uses CarView and a registration lookup that finds no registered machine or theft, so those change as well. The mapping from storage to these new properties still needs a check.

A test should open the technical estimation list, select application 1000000801, and fire a double-click on its row. It should then confirm that the dialog that opens contains the applicant's surname "Орлов". That shows the form loads an existing application and does not fail while binding.